The game's tuning numbers are hard-coded as bare literals across the logic code. Examples are the loyalty threshold of 100 for rewarding and the intelligence threshold of 70 for studying. Tuning a rule means hunting down every copy, and the copies can drift apart. These thresholds should live in one shared place.

The general filter has two reward and study cases. LoyalCanReward keeps generals with Loyal < 100, and IntelligenceCanStudy keeps those with Intelligence < 70. The same 70 appears again in the auto-study pick in the city automation code. If someone changes one copy but not the other, the filter list and the auto-study choice would disagree about who can study. I'm moving these numbers into GameParams, next to the other constants used elsewhere in this change, such as GENERAL_MAX_ARMY and the fight field size. I'm using GENERAL_CANREWARD_LOYAL and GENERAL_CANSTUDY_INTELLIGENCE rather than a local constant in this file, because the study threshold is shared across files.

Behaviour must not change. The values stay at 100 and 70, and the comparisons stay strictly less-than. Every other literal 70 used for study eligibility, and every 100 used for the reward cap, still needs a look so it points at the same constant. Loyal = 100 set on the founder may be a separate meaning. A test should check boundaries: a general at Intelligence 69 is included and one at 70 is excluded, and likewise Loyal 99 versus 100. It should also check that the filter and auto-study agree on the same general.